The select tests (stage select and puck select) carry labels like "J7" through "J11" in their method names and in the comment at the top of the class. These labels are numbers from an outside list, and the test names already say in plain words what each test checks, so the prefixes add noise. Two J7 tests even share one label. The other test classes (title, game, endless, parts) carry the same kind of prefixes. The tests should be named by behaviour alone, so that a runner's output reads cleanly and no one needs the list to follow them.

Each test in SelectTests is an xUnit [Fact] whose name starts with a J number and then describes the behaviour in words, such as J8_ATapOnAStageOpensItsPreview_NoClosesYesGoesToPuckSelect_ADragIsNoTap. The class comment "J7–J11: stage select and puck select." ties the file to that numbering. The numbers don't help a reader. Several tests share one (both J7 tests), so they don't identify a test uniquely, and they mean something only next to a list that isn't kept with the code.

I'll strip the "Jn_" prefix from every test method and cut the comment down to "Stage select and puck select." I could keep the numbers in a trait or attribute instead, but that keeps the dependency on the outside list, and the names already carry the meaning. Once the prefix is gone, the two former J7 tests still have different names (StageButtonsShowStarsAndLocks_… and TheNextAreaOpensAtSixtyStarsInTheAreaBefore), so nothing collides inside the class. Helpers such as ActiveStars and AreaX, and every test body, stay as they are.

The same cleanup belongs in the sibling classes, TitleTests, GameTests, EndlessTests and PartsTests, so the whole suite reads consistently. In PartsTests the stripped names (the J22–J25 ones) also need checking for uniqueness, and so do the GameTests names. Since xUnit finds tests by the [Fact] attribute, renaming doesn't change discovery. Any filter or CI script that selects tests by a "J" prefix would stop matching, though, so I still need to check for one. No test logic changes. Running the suite should report the same tests passing under the new names.